The customer type form treats every submit as a success. When the server rejects a create or an edit, the parent is still told the record was saved, and the user gets no sign that anything went wrong. A refused save should keep the form open with the user's input and show an error. The parent should be notified only after a save actually succeeds.

Today HandleValidSubmit awaits either PostAsJsonAsync or PutAsJsonAsync and then discards the response. CustomerTypeCU.InvokeAsync runs no matter what status comes back. The parent probably reloads or closes on that callback, so a 400 or 500 looks exactly like a success. The existing comment already says this. The fix is to keep the response from whichever branch runs and check IsSuccessStatusCode before invoking the callback. On failure I show a snackbar error and return early, so the form and its bound CustomerType stay as the user left them.

I declare one HttpResponseMessage before the if/else rather than checking inside each branch, so there is a single check. The same pattern applies to the sibling forms: branches, cities, products, brands, sub-products, itinerary plans and sales orders. Each of them needs a SnackBar available. Throwing through EnsureSuccessStatusCode would only surface as an unhandled error, which is worse. A test should fake a non-success response and assert that the callback is not invoked and the error is shown. It should also confirm that a success response still fires the callback.